Several local variable names in the ball, barrel, impact and menu scripts say something other than what they hold, which keeps misleading anyone reading the movement code. The ball's grid cell is labelled "floor" although it is rounded. The barrel hit offset is misspelled in one script and has a cryptic name in another. Snapped positions are named like deltas. Fade alpha values and the bonus-level button container have vague or wrong names. Please give these consistent, accurate names without changing any gameplay, fade or level-select behaviour.

In the ball's update loop, `posX_floor` and `posY_floor` come from `Mathf.Round` of the transform position, and the comment above them says they are the rounded cell used for every wall check. The name suggests `Mathf.Floor`. Those two values feed every `isBlockAtPos` check for swipes, drags and arrow keys. They also feed `isGoalInDirection` for the stop line and `nextBlockFromPos` when a move starts. A reader who trusts the name could reason wrongly about which cell a ball between two cells is tested against.

I could make the code match the name by switching to `Mathf.Floor`. That would change behaviour. A ball at 2.6 currently counts as cell 3 and would then count as cell 2, and the rounded value is what the snapping in `Impact` assumes. Rounding is the intended behaviour, so the name changes and the computation stays. I'm going with plain `posX` and `posY`. `Impact` will use those same names for the same rounded-cell idea when it snaps an object before `setPos`, which keeps the project consistent.

The barrel-push offset has a typo in the ball script (`diffrenceX`/`diffrenceY`). The same quantity in `basicMovement` is called `Midx`/`Midy`, which says nothing about what it is. Both are the hit barrel's rounded position subtracted from `moveEndPos2`'s rounded position, and both are negated when passed to `bounce` or `rotateBounce`. Giving them one name, `differenceX`/`differenceY`, in both places makes the two push routines easy to compare. I'll rewrite the `basicMovement` comment that mentions Midx and Midy to use the new names.

In `Impact`, `dX`, `dY` and `dZ` sit right next to `previousDX` and `previousDY`, which really are deltas. The `d` prefix makes the snapped positions look like offsets too, so they become `posX`, `posY` and `posZ`. In the menu and level-select fades, `tempFadeFrames` and `tt` are each the lerped alpha written into the fade screen's colour. `lerpedValue` describes them in both places. In `LevelSelect`, `exampleLevel` is really the last child of `worlds[0]`, whose children are the bonus buttons being unlocked, so `bonusButtonHolder` fits better. Other scripts touched by the same clean-up need the same kind of rename with no logic changes.

All of these are method locals, so no serialized inspector data or public API depends on them. I still need to check that none of the new names collides with a field or another local in the same scope. `posX` is the likeliest clash. A local that quietly shadows a field would compile but could hide a later mistake. Each rename has to cover every use in its scope. Missing one either fails to compile, which is easy to catch, or leaves a stale outer name in scope, which is worse, so I'll search each file for the old identifiers afterwards. Comments that name the old identifiers need updating too.

Nothing should behave differently, so testing here means guarding against regressions rather than adding features. A useful check places the ball slightly off-grid, for example just past a half cell, next to a wall. It then confirms the wall check and the `nextBlockFromPos` stop use the rounded cell, both before and after the rename. Pushing a lying barrel along its axis and across it, plus hitting an upright barrel, should give the same `bounce` and `rotateBounce` directions as now. The fade in and out on the menu and level select, and the bonus-button unlock, should look the same.